The hunter's melee weapon is still treated as a banana. Issued identities, inventory bookkeeping and held-item configuration all key on the banana weapon. The hunter should instead carry a hunting knife (猎刀), cloned from the ritual dagger, alongside the hunter blowgun. Equipment tracking and item setup need to recognise the knife so the two weapons players actually hold are the ones the host issues and checks.

NativeEquipment today registers two identities per player, built with WeaponLoadout.Identity from session, run, round, actor and weapon, for HuntWeapon.Banana and HuntWeapon.Dart. When configuring a held item it marks data as present with value -1 and sets usingTimePrimary to 1. For the banana it also overrides the feed angle to a 0–180 range and returns early, and only darts go on to the Action_RaycastDart setup. The melee slot is becoming a knife cloned from the ritual dagger, so the Banana member of HuntWeapon is probably being replaced by Knife. Every use of Banana in this file has to move to Knife. I'm only renaming the enum references and keeping the same branch here, not adding a new code path, because the knife takes the banana's feed-angle role and still needs the early return that keeps dart settings off it.

Other code that switches on HuntWeapon, such as combat validation and loot handling, also needs a look for leftover Banana references. Tests should pin down that each player gets exactly a Knife and a Dart identity. They should also check that configuring a knife sets the feed-angle override to 0–180 and never reaches the dart branch.